The POS sale forms still compare against ArbGlobal.ArbEmptyGUID as the "no GUID" marker, while the rest of the project is moving to one shared empty-GUID constant on ArbGlobal. Having two names for the same idea is confusing, and code left on the old name falls out of step with the rest of the project. This form should use the same empty-GUID constant as the other POS forms. Behaviour must not change: new bills, the return/Bills button, the customer balance label and bill reloading on Shown should all act as they do today.

Today this form uses ArbGlobal.ArbEmptyGUID in several places. It is the test for an unset return pattern, which relabels butReturn as "Bills". It is the test for a new row in qry_OnEventGetRow, which resets the date pickers. It is the argument to reloadImage. It is the "nothing pending" value for GuidValue in the Shown handler, which loads that bill once and then clears it. It also fills the three empty GUID arguments to ArbPluginCustomers.funGetCustomerInfo when the balance label is built. The sibling POS forms and the bill-saving code are switching the same spots to ArbGlobal.nullGUID, so this file has to follow or it stays on the old name.

The fix is a plain substitution of the constant, not a wider rework. These are all equality checks, assignments or arguments of a sentinel value, so the meaning does not change as long as nullGUID has the same value as ArbEmptyGUID. I still need to check that on ArbGlobal, because rows already stored with the old empty value must still match. The comparisons mix == and Equals on strings, and both are value comparisons, so switching the constant does not alter them.

The funGetCustomerInfo call needs a closer look. Right now it passes the flag by name, recalculationCustomerBalances: true, and leaves the later argument to its default. The other POS form calls it positionally with true, false. I'll match that, so both forms call it the same way and do not depend on a parameter name or a default value. I still need to check the signature to confirm that the positional true lands in the recalculation slot and that false matches the current default. Otherwise the balance text could change without any error.

Tests should cover the following:
- a new bill (empty qryRow.GUID) still resets the dates and shows the next number;
- a form opened with GuidValue set loads that bill once and then clears GuidValue;
- with no posReturnGUID set, butReturn reads "Bills";
- for a customer other than the default, the balance label shows the same text as before.